The signal input terminal L0 on this filter node is marked Optional, so the node can be left with its main input unwired even though it cannot produce a filtered signal without it. It should be required, and its comment should say so.

Right now t0, the "L0" double input at (0, 5), gets TerminalUsage.Optional, the same as t1 ("L1"). Its comment says "Only the signal input is Aliased", which reads like a leftover and doesn't match the Optional assignment after it. Without a signal there is nothing to filter, so L0 should be Required. The other inputs can stay optional. I'll set t0.Usage to TerminalUsage.Required and fix the comment to say "Required". I'm leaving "L0" exactly as it is, because the nearby comment warns that these IDs are keys in GetTerminalAliases and are matched in AddParsedComponent.

t1 and the rest of the terminals keep their current usage. I still need to look at whether existing saved or parsed diagrams with L0 unwired will now show a required-terminal error, since that changes behavior for them. A test should build the node and check that terminal "L0" has Required usage and "L1" stays Optional.